The test comments and test names across the test suite refer to "Job N" numbers, such as "Job 17", "Job10_Driving" and "jobs 21 to 32". These numbers mean nothing to anyone reading the tests without the old job list, and they go stale when that list changes. Each test should instead say plainly what it covers, with its name and comment describing the behaviour alone. Nothing about what is tested should change.

In this file, four tests open their comment with a job label: Result with "Job 17", the review-popup Theory with "Job 18", BackKey with "Job 19" and Sound with "Job 20". The rest of each comment already describes the behaviour well. Result's comment covers a run ending at hp 0, the 30 + 10 × 6 scoring, the ad, upgrade, restart, interstitial, lobby and save. The Theory's comment covers the no, later and review choices and Escape. So the prefix adds nothing except a pointer to a numbering the reader may not have.

Renaming the tests in this file is unnecessary, because Result, Sound and BackKey already have plain names. I only drop the "Job N:" prefix and capitalise the first remaining word so each comment still reads as a sentence. I keep all the wording after the prefix, so the details stay exactly as they are. Where one comment mentions another job by number, as the animation-events test elsewhere does with "jobs 3, 9, 12, 17", it has to be rewritten in terms of features, because stripping the number alone would leave it meaningless. None of the comments in this file has that problem.

The same cleanup runs through the sibling test files. Methods like Job10_Driving become Driving, and the file headers lose their "jobs 10 to 16" ranges. After that, any test filter or script that selects tests by the old JobN_ names would probably need updating, which I should check. The test bodies and attributes stay unchanged, so the suite should pass exactly as before. What to confirm is that every test is still discovered and nothing "Job" remains in the tests.